Two Hive game-settings screens color their left and right player tiles from the colors setting. Each has its own copy of the same switch: white/black backgrounds when the first player's color is fixed, grey for random. The copies can drift apart, and a change to the color scheme means editing both. Both screens should keep showing exactly what they show now, from one shared piece of logic.

The colors option's UpdateVisuals switches on Data.GameSettings.Colors. For each case it sets centerText ("White - Black", "Black - White", "Random") and the two tiles' BackgroundIndex: 1/0 for P1_IsWhite, 0/1 for P1_IsBlack, and 3/3 for Random or any other value. The other screen, the one that also reads WhoGoesFirst, repeats the background part of that switch line for line. I'll pull the background mapping out into an internal static helper on HivePlayerColorGameSettingsMenuOption. It takes the setting and the two Tile objects, so the other screen can call it with its own leftTile and rightTile. The text stays in the local switch, because only this screen shows it.

The helper has to keep the default branch folded into Random, so an unexpected enum value still gives grey rather than stale colors. Static is enough because the helper needs no instance state. Internal keeps it inside the assembly. In this screen, setting the backgrounds before the text switch changes nothing, since the two writes touch different fields and IconIndex is still cleared afterwards. The other screen's WhoGoesFirst switch runs after its call. It probably only marks who goes first, but I should check it doesn't depend on backgrounds being set inline. A test should check, for each of the three settings, that the left/right indices are 1/0, 0/1 and 3/3.